Logging in with a registered email works no matter what password is typed; the password the user sends is never checked. Only the password that was issued for that account should log the user in. When login fails with an unexpected error, the response should report a server error.

Right now the login method calls `_loginAppRepository.LoginApp` with the email alone. Whenever a user comes back, it puts that user in `response.Data`, and `loginReadDto.Pwd` is never used. User creation now stores only `UsuPasswordHash`, produced by `SecurityHelper.HashText` from the generated password, and no longer writes `UsuPassword`. So comparing plain text against the stored record is not an option. I hash the incoming `Pwd` the same way and require it to equal the stored hash before filling `Data`. A wrong password is then treated the same as an unknown email.

In the catch block, the code traces the error and clears `Data`, but it leaves `Information` untouched. The caller can't tell a crash apart from a rejected login. I set a 500 status and description there, the same way the user-creation code reports failures. `HashText` may not handle a null `Pwd` well, and that still needs a look; if it throws, the caller now sees a 500. Tests should cover four cases: the correct password returns the user, a wrong password returns no data, an unknown email returns no data, and a repository exception yields status 500.